The SECIncrementalCosts model lets code set its values but never read them back. That means stored incremental-cost records cannot be shown or checked, and the Incremental Costs screen cannot list a personal flight's cost. The model's values need to be readable as well as writable.

Each property on SECIncrementalCosts has only a setter: Email, Date, Aircraft, DepartureAirport, ArrivalAirport, Notes, IncrementalCosts and Passengers. Values can be assigned but nothing outside the class can read them. Data binding, serialization and any screen that shows these records probably see nothing. The Flights and Passengers2 models have the same write-only shape and need the same fix, so I am treating the model classes together. I am adding a getter to every property and keeping the backing fields and expression-bodied style, rather than converting to auto-properties. That keeps the change small, and any code that touches the fields directly still works.

IncrementalCosts stays a string, and its doc comment still holds: a missing cost reads back as null, not zero. Callers that parse it must handle null. Tests should pin down that the Incremental Costs screen lists exactly one item for the personal flight, with the passenger name and the cost. A business flight must not add an entry.